The login automator checks observed automation liveness and observation outcomes against enum member names that do not match the shared vocabulary the other observation policies now use. Align these checks with those names so the liveness gate and the same-identity postcondition snapshot stay consistent across the codebase.

Right now the manual-preserve path returns null when liveness is RouteToUnresponsiveFallback, then treats anything other than Continue as indeterminate and builds an observed manual-preserve result. Under the current disposition vocabulary, the value meaning "proceed with the reviewed state" is HandleReviewedState. The post-click check also requires GtsObservationOutcome.Success, while the launch gate, DtcClearPhasePolicy and GtsObservedProgressPolicy all test against GtsObservationOutcome.Complete. I rename both references rather than adding translation shims, because the other files are converging on the same names and a mapping layer would just hide the drift.

The logic itself stays the same. Unresponsive still routes to the fallback, and the snapshot still needs a complete, non-truncated inventory and traversal plus a strictly later timestamp than DispatchedAtUtc. Tests should cover a Complete snapshot taken at exactly DispatchedAtUtc being rejected, and HandleReviewedState not producing a preserve result. Any remaining uses of the old member names elsewhere probably still need a look.